Two problems in the runner HUD and trap. When the player's health drops below zero, the health bar is still drawn, and its rectangle gets a negative width. The bar and its "health/MAX" label should disappear at zero health or below. Also, when the player is trapped, the box removed three seconds later is looked up by clone name, so it can be some other InvisibleBox in the scene. The trap should always remove the box it created itself.

Right now the bar rectangles are rebuilt only when `health != 0 && AI.curHealth != 0`. The guard in OnGUI, `!SwitchScript.strategyMode & health!=0`, works the same way. Both only exclude exactly zero. If a hit takes health below zero, the width is computed as `(Screen.width * 0.4f - 10f) / ((float)MAX_HEALTH / health)`, and a negative health makes it negative. OnGUI still draws the bar and label, so the player sees a reversed bar and a negative count. I am changing both player checks to `health > 0`. That still avoids dividing by zero, and it also hides the bar below zero. I am leaving the AI check as `!= 0`, because this task is about the player's bar. I am updating the comment to say the width can no longer go negative.

TrapPlayer calls Network.Instantiate and then ignores the return value. Three seconds later it looks up `GameObject.Find("InvisibleBox(Clone)")`. If two traps overlap, or the other peer's box also exists, Find can return the wrong box, and the one this coroutine made is never destroyed. Network.Instantiate returns the object, so I cast it to GameObject, keep it in a local, and destroy that box's networkView.viewID. That ties each trap to its own box with no name lookup. I am rewording the summary comment to match.

Tests should check two things. With health at zero or below, the health bar and its label are not drawn. After a trap, the box it spawned is gone three seconds later and any other InvisibleBox is still there. I should probably also check whether anything else uses the "InvisibleBox(Clone)" name lookup.